The setup that launches the stub BcomUsbDevice script and waits for its port file depends on the Xunit assertion library and on the Forms pumping helper. It should wait for the port on its own, with no dependency on the test framework or the UI helper, so it can be reused more freely.

Right now the constructor writes firmware.txt, starts start.sh through bash with the folder and 50, and then calls Assert.True on Forms.PumpUntil, waiting for File.Exists(Port) with a limit of 10. That ties the helper to Xunit, which is the only reason the using directive exists. It also ties the helper to Forms, which probably pumps a UI message loop that a plain device stub has no need for. I want it to have neither dependency.

I'll replace the call with a simple polling loop: check File.Exists(Port), and if the file is not there, sleep 100 ms with Thread.Sleep, for at most 100 tries. That gives a wait of about ten seconds, probably close to the old limit of 10. Then I can drop the Xunit import. One edge case: if the port never appears, the constructor no longer fails at this point. The failure will only show up later, when a caller tries to use Port. A test should check that the port exists once construction finishes while the stub script is running.